The network listener stops accepting clients after a single failed accept. If anything goes wrong while completing an incoming connection, the exception escapes the asynchronous accept callback. The listener then never re-arms, and any further client is silently ignored. This can happen when a client drops during the handshake, when sending the authorization or abort message fails, or when the socket is being torn down. The listener should keep serving new connections whatever happens to one of them.

AcceptCallback runs only while State is Listening. It calls EndAccept, builds or finds the connection with FindOrAddConnection, and asks ListenerConnectionOpened whether to allow it. If allowed, it sends a NetworkMessageConnectionAutorization. If not, it sends an abort packet, closes the connection and removes it from Connections. Only after all that does it call BeginAccept again. Any throw along the way skips the re-arm, so EndAccept failing, a Send on a half-dead socket, or CloseConnection erroring ends the accept loop for good. Because this is an async callback, the exception also probably goes unobserved or brings down the thread.

I'm splitting the work into two guarded blocks. The first covers everything from EndAccept through the accept-or-reject handling. The second covers only the BeginAccept re-arm, so a failure handling one client can't prevent the next accept. The re-arm gets its own guard because BeginAccept can still throw, for example if the listener socket was closed between the State check and the call. Swallowing that is acceptable here, though logging would be nicer later. A connection that fails partway may stay in Connections; that still needs a look. A test should simulate a client that disconnects right after connecting, or make Send throw, and assert that a second client is still accepted.